The shared helper class that finds a GUI element by name and fits it to the screen is called GUIItils, which is a misspelling of "Utils". Every page that lays out its elements goes through it: the store page, the try-again page and others. That means the typo shows up wherever someone reads or searches the code. It makes the helper hard to find and invites people to repeat the wrong name. The class should carry the correctly spelled name GUIUtils. Every caller should use it, with no change to how any page looks or behaves.

The store page's Start method currently fills about two dozen fields through GUIItils.FindAndFit. These cover the background, the pack graphics, the title pieces, the back, Gplus and facebook buttons, and the eight pack buy buttons named pack1_buy through pack8_buy. After that it starts the iTween moves on storeTitle and storeTitle1. The try-again page does the same for fbBtns, UpgradeNoww, AchiGui and leadrGui. The helper class itself is declared as GUIItils, next to its layoutWidth and layoutHeight constants of 800 and 480. The only problem is the spelling of the type name, and nothing in the behaviour needs to change.

I am doing a straight rename of the class to GUIUtils, and the call sites change with it. Leaving a thin GUIItils wrapper that forwards to the new class would let callers I miss keep compiling. But it also keeps the typo alive, and it gives two names for one thing. A hard rename is better, because the compiler then points out every call site I have not updated. With a type rename in C#, a clean build is the real check. The class probably lives in a file named after it, so I am moving the file to match. Unity tracks assets by their .meta GUID, so the move should not break anything. I still need to check that the .meta file moves with it.

One line in the store's Start puts the BackBtn and Gplus assignments on the same line, separated by a tab. A find-and-replace over each line would only catch one of the two calls there. I am making sure both are updated. Otherwise that line would not compile. I am keeping the string arguments exactly as they are, because they are the GameObject names in the scenes. That includes the odd spellings such as "upragdebtn", "AchivGui" and "LeadrBoardGUI". Renaming those would need matching scene changes and is out of scope.

Beyond these two pages, I need to search the project for any other GUIItils references. That includes other page scripts and any UnityScript files that might call into this helper. Unity scenes and prefabs only reference script types that derive from MonoBehaviour or ScriptableObject, and this class derives from neither. So no scene or prefab should reference it by name.

There is no real logic to test. The main check is that the project compiles with no remaining GUIItils references. After that, I should open the store and try-again screens and confirm that every element is still found and fitted as before. In particular, the buy buttons and the title tweens should behave as they did.